When the same product description shows up in the E15 records under more than one totalizer code, the accumulated per-product data merges every matching record. This gives wrong quantities and values in the fiscal output. Fractional quantities are also being truncated when accumulated. Each product's figures should cover only its own totalizer, and quantities should keep their fractional part.

Right now the lookup into `e15` matches lines only on the trimmed, lower-cased description taken from offset 75 + difRetE15, length 100. So a product sold under, for example, two different tax totalizers pulls in every E15 line with that name, and `prodAcumulado` adds up discounts, surcharges, cancellations and quantities across all of them. I also need to match the totalizer field at offset 223 + difRetE15, length 7, against `totPar`. I'm assuming that field is the partial totalizer code, and that `totPar` is already set for the current product in the outer loop; that still needs a look. I compare both sides trimmed and lower-cased, the same way the description is compared.

The quantity accumulation is a separate problem. It parses with `int.Parse` and divides by `pqaInteira`, which is 10 raised to the digit at 265. That is integer division, so any decimal quantity is cut down to a whole number. Using `decimal.Parse` keeps the fraction. This relies on `QtdeItem` being decimal-compatible, which I should confirm. A test should cover a product split across two totalizers and a quantity with decimal places, such as 1500 with a digit of 3 giving 1.5.